When the uninstaller launches the backup server, the server has no way to know who launched it. It should recognize an uninstaller launch, bring up only its pipes, and wait for the uninstall request instead of running normally. Startup-failure errors should also go to the server's own log.

Main already walks the command-line arguments and sets doRestart for one switch. Nothing tells it that the caller is the uninstaller. Without that, the server starts the way it always does, even though the uninstaller only needs it to listen and act on an Uninstall message. The shared BackupServer state now carries a mUninstaller flag for exactly this, so the cheapest fix is one more string check in the same loop, "/uninstaller", that sets the flag. I'm checking the flag inside an exact-match comparison like the existing one, so case and prefix variants won't trigger it. Whatever honours the flag, skipping the normal work and waiting for Uninstall, still needs a look, because the dispatcher's MessageReceived currently handles no message types.

The catch block in Main builds its logger with Logging.LogFile.ERRORS. The logging enum is being reorganised across the project into names like Server, ShadowCopy, Backup and EncryptionEngine, and the static server log already uses Logging.LogFile.Server. I'm pointing this logger at Server too, so a top-level exception lands in the same file as the rest of the server's output. A test should pass "/uninstaller" and assert that BackupServer.mUninstaller becomes true. It should also check that starting without the switch leaves the flag false.